The handlers that add an FTP Upload task and a ZIP Compression task are harder to read than they need to be. The overwrite-mode variable carries a misspelled name that suggests it is about uploading, even in the ZIP handler. The ZIP handler also copies nearly every form field into a one-use local before passing it on, and its packed options string has a vague name. I want both handlers tidied so the data they save is easy to follow. The saved tasks must stay exactly as they are today, because other code reads those strings by position.

Both handlers read a dialog, work out a few derived strings and pass everything to UlozData. Each one picks the overwrite mode from three radio buttons, rbAlways, rbNewer and rbBigger, and stores it in a local called sUpladMode. The default is "always". The FTP handler also sets up Enable as true and Destination from tbDestination before the call. The ZIP handler goes further. It has locals for Enable, Source, sDestination, bOverwrite, bRename, bAsk, Priority, TaskType, MyName and UploadMode. Each holds a form value or a literal that is used exactly once, and UploadMode just copies sUpladMode. The eleven-field ZIP string is called other.

Nothing is broken. The problem is that sUpladMode is misspelled and misleading, since the same value decides overwriting in the ZIP task too. The extra locals make the reader track ten names to see what goes into one call. I will rename the mode variable to owrOptions in both handlers, so the name describes the overwrite choice. I will rename other to options, because it holds the ZIP settings. The one-use locals go away, and their values are passed straight to UlozData, with true and the literal task type strings written in place.

I could instead keep the locals and only fix the spelling, or pull the radio-button logic into a shared helper, since both handlers repeat the same if/else chain. The helper would change the structure more than a readability pass needs. The two forms are different types that happen to expose the same radio-button names, so I would have to check their shape before sharing code. Renaming and inlining keeps each handler self-contained and is easy to review.

The main risk is argument order. UlozData takes its values by position. So when I inline, the source folder, destination ZIP, overwrite, rename and ask flags, priority, "ZIP Compression", task name, mode and options must land in the same slots the locals filled. On the FTP side, the comment about the third argument still holds. Host, user, password, folder and port are joined with " * " in that order, and I will not touch that expression. The ZIP handler reads rbAsk where the FTP handler reads rbQuery. I keep each as it is rather than making them match. The literals "FTP Upload" and "ZIP Compression" and the mode words must stay byte-for-byte the same.

Inlining moves a few property reads to after the options string is built. Those are reads of Text and Checked on a dialog that is already closed, so the order probably does not matter, but I want to keep it in mind. The Cancel early return in the ZIP handler and the Dispose calls stay where they are. No other file needs to change, because UlozData's signature and the stored format stay the same.

A test should save one FTP task and one ZIP task through these handlers and compare the stored fields with what was saved before the cleanup. It should check each overwrite radio choice, which should give "always", "newer" or "bigger". For the ZIP options string, it should pin the default value from the comment: "no-spanning * 0 * MB * default *  * normal * Deflated * empty-password * No encryption * 128 * update". It should also check that the overwrite, rename and ask flags end up in the right positions.